Scores don't work correctly on devices whose locale writes decimals with a comma, such as many European settings. A fractional score like 1.5 is sent and read in the device's number format. The server gets a value it can't use, and fetched leaderboard scores fail to parse, so the lists show up empty or wrong. Submitting scores and fetching the world daily tops should give the same results whatever the device's regional number settings are. The end-to-end list test should prove this.

Today the score submission builds its "s" field with a bare score.score.ToString(). The fetch request builds the "maxs"/"mins" filter bounds by concatenating the nullable score with an empty string. Both follow CurrentCulture, so a comma culture emits "1,5". On the way back, ScoresFetchRequest parses each score with float.TryParse and no culture. The existing comment even admits that "1.5" can fail where the separator is a comma. The wire format should not depend on the device, so every conversion needs CultureInfo.InvariantCulture. For the parse I'll pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, because that overload needs a style. I'll also switch the "scores" cast to an `as` cast. That way the existing null check actually runs, instead of an invalid-cast exception firing first.

The server probably uses a dot already, so forcing invariant formatting fixes both directions. I'd rather format invariantly at each call site than change CurrentCulture anywhere in the library. Changing the app's culture would leak into the game's own UI formatting.

For the test, the list-and-setting job already checks the display with an invariant "0.00" string. I want the send-and-fetch part to run under a comma culture. I'll clone the invariant culture, set NumberDecimalSeparator to "," and NumberGroupSeparator to ".", and assign it to CurrentCulture. Then I'll wait for LastSentScore to equal d. After that, a second data dir fetches the list and checks the player name and the score to 2 decimals. Everything runs inside try/finally so the original culture is restored even when an assertion fails and other tests aren't affected.